When writing the collected logs to file fails, the logger reports the exception through Unity's log, captures that report as a new entry, and tries to save again. A failing save can keep feeding itself. The log file should also always be closed, even when a write fails.

The save path catches any exception and passes it to Debug.LogException. Because this class listens to Unity's log output, that report probably comes back as one more entry, which schedules another save. If the cause persists, for example a locked or unwritable file, it loops. I want the failure still visible in the console but not queued. There seems to be an existing _IgnoreMyLog flag for this, so I set it just before reporting and clear it right after. I still need to confirm that the log handler actually checks it. I prefer this to swallowing the exception silently, because the failure should stay visible.

Separately, the writer from File.AppendText is closed only when every WriteLine succeeds. An exception partway through leaves the handle open, which probably makes later appends fail too. Wrapping it in a using block closes it on every path. A test should force a save to fail and check two things: the error is reported once, and no further save is triggered.